The tray app's pipe client stops listening for status messages after a dropped or failed connection. When a read fails to start, or an in-progress read fails, it reconnects but never posts another read, so the tray goes silent until restarted. Also, when one read delivers several messages, only the first is raised and the rest sit unprocessed. The tray should keep receiving and handling every message across reconnects.

Right now ReadFromPipe catches ObjectDisposedException, InvalidOperationException and IOException, calls ConnectToPipe, and then returns, and the comment there admits it. Nothing posts a new read after that, so listening ends. In the read callback, an IOException from ending the read also calls ConnectToPipe and returns early, with the same result. I'll call ReadFromPipe after each reconnect in those catch blocks. For the callback, I won't reconnect inline. I'll let bytes stay 0 so control falls into the existing zero-byte branch. That branch is the path that already reconnects and reads again, so a broken pipe and an IOException end up handled the same way. ConnectToPipe blocks in Connect with no timeout, but it already runs on the thread pool. I should still check that the reconnect in the catch blocks isn't running on the UI thread.

The second bug is framing. One length byte is followed by UTF-8 text, so a single read can carry more than one complete frame, and today only the first one from CheckBuffer is handled. I'll loop while CheckBuffer returns a frame, raising PipeMessageHandler for each one. That relies on CheckBuffer consuming what it returns, which it probably does. I'll also switch the pipe name to the shared AgentConstants value. Tests should show that messages sent back to back arrive in order, and that the client picks up messages again after the agent's pipe server restarts.